The shared edit model carries OData-specific settings (BaseURL, Meta, AuthorizationProfileId) that only make sense for OData domains. Solution domains of different kinds should each carry only their own settings, so every kind edits and serializes just what belongs to it.

Today this edit model, in Pelvevan.Models.EditModel, holds a Property attribute plus three XML attributes, baseURL, meta and authorizationProfileId, each raising PropertyChange on set. These describe how an OData service is reached, so every instance of this general class carries them whether it stands for an OData domain or not. Another general model likewise carries OleDB-only fields (connectionString, type, registered, essenceTerritory).

I am moving the OData fields onto a dedicated Solution.OData model, next to a matching Solution.OleDB model, and keeping only Property here. I choose dedicated types over guarding the fields with some kind flag because the editor then shows and saves only what applies. The new type writes them as child elements, not attributes, so existing XML that used baseURL and the other attributes probably will not load into the new type unchanged. That needs a look, as do the bindings and editor views that read BaseURL, Meta or AuthorizationProfileId from this class. A test should round-trip an OData domain and confirm this model no longer emits those three attributes.